When the wizard creates an access schema, the mail notice it creates gets its MailConfiguration from the name of the matching template resource. The update path uses the schema's chosen mail configuration name instead. Creation should store the mail configuration the user picked, so that notices created by the wizard match notices saved on update.

In WizardManager, after the schema is saved, a MailNoticeAccessSchema is added only if some template resource's Name equals p.policyGroupSelect. MailConfiguration is then set to that resource's Name, which by the match condition is just the policy group name. The user's chosen configuration in p.mailConfigurationName is ignored here. The update path already uses mailConfigurationName, so records made at creation differ from records saved on update.

I'll assign p.mailConfigurationName directly and reword the comment to match. I'm keeping the template-resource existence check as the gate for creating the notice, since only the value source is wrong, not whether a notice should exist. If mailConfigurationName is empty, the stored value will probably be empty too; whether update treats that the same way still needs a look. A test should create a schema whose policy group matches a template resource but whose mailConfigurationName differs, and assert the stored MailConfiguration equals mailConfigurationName.